The poison attack's duration keeps growing whenever its level is refreshed, for example each time the shop opens, instead of matching the current level. It should always be the base duration plus the bonus for the current level, however often the refresh runs.

Right now UpdateLevel in PoisonAttack adds perLevelDurationEncrease * level onto poisonDuration every time it is called. The existing comment even says this: it is meant to be called once per level gain and sum the bonuses. At level 3 with 2 per level, though, one call adds 6, not 2. And if anything calls it again without a level change, which the shop probably does when it opens, the duration keeps climbing. Both errors come from the method having no fixed reference point. I'll keep the inspector value of poisonDuration as baseDuration during setup, next to where venom is fetched, and make UpdateLevel assign baseDuration plus the current level's bonus. That makes the method idempotent. I prefer that to guarding calls or tracking the last applied level, because a guard would still pile up bonuses across levels.

I still need to check that nothing else writes poisonDuration after setup, since UpdateLevel would overwrite that change. I also need to check whether UpdateLevel can run before baseDuration is captured, because then the base would be zero. A test should buy poison, open the shop several times, and check that the duration stays at base plus level bonus.